Printing a screenshot of the form sometimes yields a wrongly sized or broken render. With some printers the reported print resolution is not a real DPI value, so the bitmap size comes out wrong. The bitmap should be sized from the printer's actual DPI every time.

The print handler turns the margin bounds from hundredths of an inch into inches as formWidth and formHeight. It then multiplies these by ev.PageSettings.PrinterResolution.X and .Y to get the pixel size passed to RenderScreenShotToGraphics. PrinterResolution.X and .Y give real dots per inch only when Kind is PrinterResolutionKind.Custom. For the named kinds (Draft, Low, Medium, High) they are probably negative or meaningless placeholders. Cast to uint, such a value would give a huge or nonsensical bitmap size.

So I use X and Y only when Kind is Custom. In every other case I fall back to ev.Graphics.DpiX and DpiY, which report the resolution the printer graphics actually renders at. I keep the Custom path instead of always using Graphics DPI, so an explicitly chosen custom resolution is still honored. DpiX is a float while X is an int, so the conditional yields a float, which the existing multiply-and-cast handles. A test should check that a non-Custom resolution kind gives a positive bitmap size based on the graphics DPI.